The callback registration in IOSController is split between a class-level static delegate, created when the type loads, and the call in Init. We want the native message callback bound to MessageProcessor.PushMessage directly at the point where Init registers it, keeping the setup in one place.

Right now the class holds a private static readonly NativeFunctions.CallbackFunction built from MessageProcessor.PushMessage. Its comment says it is kept alive because the native side calls it long after Init. Init then passes that field to NativeFunctions.setMessageCallbackFunction before calling NativeFunctions.init. I want Init to pass the method group MessageProcessor.PushMessage straight to setMessageCallbackFunction. That lets the field and its comment go, so nothing is set up at type-initialisation time and the binding lives next to the init call. The log lines and the order of the calls stay as they are.

The trade-off is lifetime. Passing a method group creates a temporary delegate, and no managed field keeps it reachable any longer. So I still need to check how this runtime handles a static method handed to native code that calls it later. The risk is the delegate being collected while native code still holds it. A test should force garbage collection after Init and then confirm that native messages still reach MessageProcessor.PushMessage.